Almost every admin page test class carries its own private helper that opens a client and logs in through the admin login page with a username and matching password. Some classes also carry their own code to find the site root from the test output folder. The copies drift apart: some hard-code "admin" and some take a user. Sign-in should come from one shared place on the site fixture, so tests stay short and consistent and a change to login touches one spot.

Right now this test class defines a private SignedIn function. It creates a client with Site.NewClient, posts "admin"/"admin" to admin/login.aspx through SiteFixture.Fetch, and returns the client. Other classes repeat the same logic. AgentsTests, UploadFilesTests and CompanyTermsTests take a user name and pass it as both username and password. ApplicationdeleteTests, like this class, hard-codes admin. UploadFilesTests also walks up from AppContext.BaseDirectory until it finds run.sh, so it can build the uploads path.

I'll put a SignedIn(user) method on the site fixture, doing the same login as the parameterised copies, and a Root property for the folder that holds run.sh. I prefer the parameterised form over the admin-only one, because the staff and guest tests need other users. I'm putting it on the fixture rather than in a shared base class because every test class already gets Site through its constructor. Here every Using block becomes Site.SignedIn("admin"), and the private function goes away. The Post helper and the page constant stay as they are.

The fixture has to keep the old behaviour exactly: password equals user name, and login goes through admin/login.aspx. Otherwise the tests checking redirects for staff and guest would change meaning. Root needs the same loop that stops at run.sh. These existing tests are the check: edit-and-save, missing required field, and unknown-key redirect should pass unchanged with the shared sign-in.